The match session controller is hard to read and maintain because several members it depends on have meaningless short names. There is a call that fetches the friend roster keyed by name, the current game mode query, a handful of collider-set helpers, and the stats dictionary on a battle-stats player row. Anyone reading the startup and match-end flows has to look up each one to follow the logic. I'd like these members to have descriptive names at every call site, including the lobby code, with no change in how matches start, end or get reported.

The controller's logic is readable from its comments, but the calls it makes are not. OnLobbyJoined and StartupRoutine both fetch the roster through PlayerSession.ofi(). StartupRoutine and the match-end reporting decide whether analytics runs, and how a report row is counted, by comparing GameModeService.psq() against GameModeType.TestMode or the default mode. The collider set is reached through zoa, zoc, zny and zod, and the per-player stats come from playerRow.avli. Each of these names hides what it does, so reviewing the conditions around them means opening several other classes.

The need is purely one of naming. Nothing about the flow is wrong. Test mode still skips PlayerAnalyticsRoutine. _matchStartTime is still taken after that optional step. The capture-point count still overwrites matchReport.yih in the default mode, and kills are summed otherwise. So I'm renaming the members themselves rather than wrapping them in well-named local helpers inside the controller. Wrappers would leave the unclear names in place everywhere else, and the lobby ready-state code calls the same game mode queries. The new names are GetFriendsByName, GetGameModeType, GetLockedAssignment, GetGroupReadOnly, IsLockTarget, CountInGroup and a Stats field on PlayerRow. The game mode service also exposes IsMultiplayer, which the lobby view activation uses in place of pss().

I'm keeping each call's arguments and position exactly as they are, because the order matters. cubeCount and the roster snapshot are read after the analytics yield. targetCount is read before the GameModeRequest2 task is awaited, and it is passed on to the group lookups unchanged. The comparison against default(GameModeType) stays a comparison against the default value, not against a named enum member, so the branch picks the same mode as before.

I'm deliberately leaving some names alone for now: StringLookup.iiz, StatEvents.zlj, matchReport.yih and args.jrt. Renaming those widens the change, and I'd rather do it separately once their meaning is confirmed. The comments about Dictionary.Add throwing on a repeated key, and the indexer throwing when a row has no Kill entry, describe behaviour that a rename does not touch. Those comments stay as they are.

Other code has to move with this. The declarations in GameModeService, PlayerSession, ColliderSet and PlayerRow need the new names. Every other caller has to be updated, including LobbyReadyState, which checks for test mode and multiplayer, and probably others such as the arena availability check. If any caller is missed, the build should fail rather than leave behaviour silently wrong, since these are compile-time references. The exception would be anything that finds members by string or reflection, which still needs a look.

A test should pin down that behaviour is unchanged, not the names. In test mode StartupRoutine must skip the analytics step but still reach the match report. In the default mode the report's count must come from the capture-point count for the locked assignment. In other modes it must come from summed kills. GetGameModeType should return whatever Configure last set, and IsMultiplayer should be false for TestMode, SinglePlayerTDM and Campaign and true for the rest.